The test harness can only open the app and answer dialogs. It has no way to act the way a user does: key presses, arrow keys, mouse clicks and swipes, dragging files onto a window, moving a slider, double-clicking. Shortcut files can't be made either. Because of this, the slideshow, loading and drop behaviour goes untested. Picking files in a dialog sometimes writes into the wrong box. A hung UI thread also holds a test for two minutes before it fails. The tests should drive real user input, fill the file-name box reliably, and fail faster when hung.

Today the harness runs each test body on an STA thread and waits up to 120000 ms for it to finish before throwing "UI thread hung". That is a long time to sit on a stuck test, so I'll halve it to 60000. This only takes effect once something is actually hung. A normal test that runs for a couple of seconds, like the slideshow one that pumps for 2000 ms, still has plenty of room.

Pick answers a file dialog by setting the text of a ComboBox and then clicking Open or Save. It finds that box with Find(Of ComboBox)(d, Nothing), which probably returns the first combo it meets. A file dialog has two combos: the editable file-name box and the file-type filter. The filter is a drop-down list, so setting its Text does nothing useful, and the paths are lost. I'll choose the combo whose DropDownStyle is DropDown. That is the one a user types into, and the choice no longer depends on control order. Multiple paths are still quoted and joined the same way.

The main gap is input. The app reacts to KeyDown, mouse down/move/up, double-click, mouse enter, TrackBar Scroll and DragEnter/DragDrop. I could use SendKeys or post real window messages, but both depend on focus and timing, and that makes tests flaky. Instead I'll add a module of small helpers that call each control's own protected On* method by reflection. That raises exactly the event the handlers subscribe to, and each call is followed by Application.DoEvents so any queued work settles first. Arrow keys are a special case. On a form they are handled as dialog keys and never reach KeyDown as a plain key, so I'll add a separate helper that calls ProcessDialogKey. For the slider, setting Value does not raise Scroll, because that event only fires for user moves. The Scroll helper therefore sets Value and then raises OnScroll. For a drop, I'll raise DragEnter with Effect None and then DragDrop with Effect Copy, both carrying a FileDrop DataObject.

Tests will also need shortcut files, since dropped or loaded .lnk files probably get resolved to their targets. I'd rather not depend on shell COM, so I'll write a minimal Shell Link file by hand. It has the 0x4C header with the link CLSID and a flags value of 2, so only LinkInfo follows. The LinkInfo holds a small VolumeID and a local base path, and its offsets and total size are computed from the path length. One edge case: the path is written as UTF-8 with a terminating zero, while readers will probably treat that field as ANSI. Non-ASCII targets may therefore not round-trip, and I'll keep test paths plain.

Integer literals passed to BinaryWriter.Write are written as four-byte values, which matches the header fields. The lone byte fields are written explicitly as CByte. The padding array is sized with VB's upper-bound rule so the header comes out at exactly 0x4C bytes.

The new tests should pin down user-visible results rather than internals. Moving the speed slider to 3 should give a 300 ms timer and the label "0.3 秒". The show should advance on its own and wrap from the last picture back to the first. Left and Right should step and Up/Down should start and stop it, and the buttons and swipes on both picture boxes should move the position. A folder load should take only the pictures, a multi-file pick should take every selected file, and a folder dropped on the settings window should be added with "1/2" showing.